DestroyRebuild reaches the kana-table error handler in five places: in selecting(), selecting_removing() and the selecting_LF path, whenever sparse_kana.setting(s) fails. Those calls are written differently from the rest of the Hanzen code, which calls the shared error handler without qualification. That form probably does not resolve to the intended handler. The five calls should reach the same handler the rest of the project uses, so the project builds and a missing kana table is still reported. The messages, the stderr output and the ERROR_CODE return should stay exactly as they are.

Each failure branch in DestroyRebuild does the same steps when sparse_kana.setting(s) returns false. It writes "selecting(): " or "selecting_removing(): " to stderr, then "kana.setting(s)". It then passes the combined text to Hanzen.Error.handler and returns ERROR_CODE. The selecting_LF branch deliberately uses the selecting() wording, as its comment says. The newer classes in namespace Hanzen, such as SparseKana and DividingEditing, call Error.handler with no namespace prefix. The qualified form here is probably what no longer resolves. A type or member named Hanzen inside the namespace would shadow the namespace when the name is qualified, but I still need to confirm that this is the actual cause.

I'll drop the qualification rather than add a global:: prefix or an alias. Dropping it matches the other files, and it keeps each call on one short line like its neighbours. Only the handler reference changes. The message strings, the console writes and the return values stay the same. Before I settle on this, I need to check that no other type named Error is in scope for DestroyRebuild, from a using directive or a nested declaration. An unqualified name could bind to that type instead. I also need to look for any other qualified calls of the same kind elsewhere in the project.

A test should force setting(s) to fail, for example by pointing the search at a missing table. It should then check three things for each of the five paths: the return value is ERROR_CODE, stderr shows the expected prefix followed by "kana.setting(s)", and the handler receives exactly that combined string. The selecting_LF case should keep reporting "selecting(): kana.setting(s)".